Every channel in this product definition, including the sub-channels of the general-functions channel, passes its numeric channel identifier to `Initialize` wrapped in an explicit `(ushort)` cast. The casts add noise to a long, repetitive file and tie each call to one numeric type. They also get in the way of related work elsewhere in the project on how that identifier is passed. I want these calls to pass plain literals, with every channel keeping exactly the same identifier, position argument, text key and behaviour it has today.

Each channel constructor here sets `Product` or `ParentChannel` and then calls `Initialize` with a fixed argument list. The first argument is the channel's identifier, always written with a `(ushort)` cast. The second is a text key such as "Text_Wippe1links", or null. Then come `true` and a one-based position. The top-level channels use 1795, 1796, 1793 and 1794 for the first rocker, 1539 to 1538 for the second, 1283 to 1282 for the third and 1027 to 1026 for the fourth, and 4097 for the general-functions channel. The sub-channels of that channel use 4353, 4609, 4865, 5121 and 5377. In hex these read as a group byte plus a small index, for example 0x701 to 0x704 and 0x1001 to 0x1501. That pattern is worth preserving exactly.

The cast is the only thing I want to change. It repeats more than twenty times and, at every call site, states a parameter type that the callee already declares. Related changes elsewhere in the project probably touch how `Initialize` receives this identifier. Hard-coding `ushort` at each call site would then be wrong or at least misleading. A bare literal works whether the parameter stays `ushort` or becomes a wider integer type.

I considered introducing named constants or a helper that builds the identifier from its group and index bytes, since the hex pattern invites it. That would be a larger and riskier edit across a file that is clearly meant to be uniform, and it would change how the values read without any need. Dropping the cast is the smallest change that removes the type coupling and leaves every number exactly as written.

The edge cases come from C#'s conversion rules. If the parameter is still `ushort`, an `int` constant converts implicitly only when it fits in range. Every value here is well below 65535, so these calls compile. The larger concern is overload resolution. If `Initialize` has, or gains, overloads that differ only in the type of the first parameter, then an unsuffixed literal binds as `int`. It could pick a different overload than the casted call did. I need to check the declaration of `Initialize` on the channel base type and confirm there is a single applicable signature. I also need to confirm that any stored field keeps the same width, so that nothing downstream sees a different value.

The other channel definitions across the project probably use the same casted pattern. For consistency, they should get the same treatment in the same pass, so that mixed styles don't hide a real type mismatch later. I also want to leave the comments alone. The one explaining the second-slot text key and the one on the position argument both stay accurate, because those arguments do not change.

A test should construct this product and walk `Product.Channels` and the general-functions channel's sub-channel array. It should assert that each channel reports the identifier it had before, in the same order, along with the same position and text key. Asserting the full list of identifier values catches any silent overload switch or truncation. Comparing against hard-coded expected numbers, not against a second computation, keeps the test honest.